When someone adds a Modbus server whose Windows service name is already installed, the request fails only after a port has been picked and the instance has been set up with it. The duplicate should be rejected at the start, before any port is picked or any setup is done. A failed add should not leave work behind.

The add-server handler first checks that the service executable path exists. It then picks a free port, starting at 60000 and skipping the ports already used by existing server descriptions. Next it passes the instance name and that port to a call, and assigns the port to request.ServerDescription.Port. Only after all that does it build the service name with BuildServiceName and ask ServiceManager.IsServiceInstalled whether the service exists. So a duplicate request still pays for the port search and that call, which probably writes configuration or registration for the instance. It also mutates the request before throwing the ErrorServiceAlreadyExists ArgumentException.

I'll move the service-name computation and the duplicate check up, right after the directory check. The serviceName variable stays in scope for the later ServiceManager.Install call, and the message and exception type stay the same. I'd rather reorder than add cleanup on failure, because validating before any side effect is simpler and leaves nothing to roll back. A test should add a server whose service is already installed. It should expect the ArgumentException, and check that no port was assigned to the request and that no instance setup happened.